Many controller actions that return an empty 200 response declare it with a status-code-only Swagger response attribute. This form probably no longer compiles, or is no longer supported, with the NSwag annotations package the server now builds against. The build should succeed again across all controllers. The generated API description must stay the same: each of these operations should still document a 200 response with "Return OK on success" and no response body, while the typed error responses (ErrorView for 400, 403, 404, 500 and so on) stay as they are.

In the device group controller, the update, delete, delete-with-descendants, fire-action, clear-devices, remove-all-devices and the two move operations each declare their success case as SwaggerResponse(HttpStatusCode.OK, Description = "Return OK on success"). Only the status code and a description are given. Every error case next to them already uses the two-argument form, with typeof(ErrorView) as the second argument. The notification, notes, network inventory, reports and instrument-control controllers declare their success cases the same way.

The cause is probably the NSwag.Annotations package. Its SwaggerResponseAttribute seems to offer only constructors that take a status code together with a response type, so the status-only call either cannot be resolved or is being dropped. I still need to confirm the exact constructor set in the package version the project references, but the error-case attributes compile fine and they all use the (HttpStatusCode, Type) shape. That tells me this is the shape to target.

The smallest fix is to pass null as the response type: SwaggerResponse(HttpStatusCode.OK, null, Description = "Return OK on success"). This states the existing intent exactly. These actions return Ok() with no body, so there should be no schema. I also considered typeof(void), or switching to ProducesResponseType. typeof(void) might be rendered differently by the generator, depending on how NSwag treats it. ProducesResponseType would mix two annotation styles in attribute blocks that are otherwise all NSwag. Null keeps each line parallel to its neighbours and changes nothing except the constructor that gets picked.

There is one edge case with overload resolution. A bare null could be ambiguous if two overloads both accept a reference type in the second position. Here the first argument is an HttpStatusCode enum value, so a string-status overload does not apply, and (HttpStatusCode, Type) should be chosen without trouble. The Description named argument still binds to the property, so the text stays the same. I will check that no warning about ambiguity or obsolete constructors appears after the build.

The same substitution has to be applied in every controller that uses the status-only form, not just this one. The success attributes in the notification, notes, network inventory, reports and instrument-control controllers need the same edit, and I will search the whole project for any remaining SwaggerResponse(HttpStatusCode.OK, Description occurrences. In the notification and notes controllers, the using for Dratavo.Connect.ManagementServer.Utilities.UserContext appears to be unneeded, and I will drop it while editing those files. Before removing it, I need to confirm nothing in those files still depends on it.

For verification, the project must build cleanly with no errors tied to these attributes. The more useful check is the generated OpenAPI document. For each edited operation, such as PUT api/groups/{groupId:int} and DELETE api/groups/{groupId:int}/remove-all-devices, the 200 response should carry the description "Return OK on success" with no schema. The ErrorView responses for 400, 403, 404 and 500 should be unchanged. Comparing the spec before and after for these routes should show no differences. Any generated client code should keep treating these calls as returning nothing.